The inspector view model's constructor and Dispose method, and the other parts of the class split across its partial files, keep their state in fields with unclear short names like fnd, fne, fnf, fnh, fnj, fto and fng. Even the comments have to refer to them by those names. That makes the code hard to read and review, and easy to get wrong: it is not obvious which field is the preview throttler, the settings service or the disposed flag. I want these fields to have descriptive names across all the files that use them, with no change in behaviour.

Today the constructor stores the transform callback in fnd. It builds a preview throttler into fne from that callback and the detected monitor refresh rate, and it keeps the project size provider in fnf and the settings service in fnh. The transformation editor goes into fto, and fnj guards Dispose against a second call. The lambda in fnc calls fne.RequestUpdate(), and a comment warns that it reads fne when it runs, so fnc must not be invoked before fne is assigned. Dispose checks fnj, unhooks the handlers, and flushes fne. Nothing here is broken in behaviour. The problem is that none of these names say what the field holds, so every reader has to trace the assignments to find out.

I'll give each field a name that says its role. fnd becomes _onApplyTransform, fne becomes _previewUpdateThrottler, fnf becomes _getCanvasResolution, fnh becomes _settingsService, fto becomes _transformationEditor, and fnj becomes _isDisposed. The comments that currently mention fne and fnj need the new names too, or they become misleading. I'll do this as a symbol-aware rename rather than a text search-and-replace. Short tokens like fne could turn up inside other identifiers, and the field declarations live elsewhere in the file, so they have to follow along. I'm leaving fnb and fnc alone for now to keep this step contained.

The fields are used beyond this file. Another partial file flushes this.fne in OnSliderDragEnd and in the settle-timer path, so those calls must switch to _previewUpdateThrottler. The preset code in the other partial files calls fng.SavePackage, RenamePackage, DeletePackage, SaveEffectPreset and the rest, and those should go through _presetService. Dispose here already unsubscribes from _presetService, so probably fng and _presetService refer to the same service. I need to check the declarations before folding one into the other. If they are separate fields assigned differently, merging them would change behaviour. The same sweep can cover the unclear fields in the graphics view model: the font list, the undo service and the clip snapshot map.

Ordering is the subtle part. The fnc lambda captures the throttler field, not its value, and the throttler is built after the lambda. A rename keeps the exact statement order, so the lambda still reads the field when it runs. I could move the throttler construction above the lambda and drop the warning, but that is a behavioural edit, however small, and this change should be purely mechanical. So I keep the order and just update the comment to name _previewUpdateThrottler.

The edge cases stay as they are. A null project size provider, or one that returns null, still falls back to 1920 by 1080. A missing settings service or pinned list still starts the pinned set empty before Transformation is forced in. The null-conditional flush in Dispose still tolerates a null throttler. A second Dispose call still returns early. None of these conditions change, only the names they read.

For tests, behaviour should be identical, so existing tests should pass unchanged. I'd still want a test to check several things. Calling Dispose twice unsubscribes only once and flushes the throttler. A pending preview request is delivered to the transform callback on Dispose. With no size provider, the editor sees a 1920 by 1080 canvas. Preset save, rename and delete still reach the preset service. The project must also compile with no remaining references to the old field names.